The alpha and colour tweens each carry their own copy of the logic that finds an exSprite or exSpriteFont on the object and writes its colours. That logic should live in one place in the shared ExTween base, so both tweens stay consistent and future colour tweens can reuse it.

Right now ExTweenAlpha.Apply lerps the alpha, then looks up exSprite and exSpriteFont with GetComponent. For a sprite it rebuilds the colour with the new alpha. For a font it does the same to topColor and botColor separately, so each keeps its own RGB. ExTweenColor.Apply runs the same lookups and overwrites the sprite colour and both font colours with one lerped colour. The lookup and null checks are duplicated. The only real difference is how a new colour is computed from the old one.

I plan to add a protected helper on ExTween that takes a Func<Color, Color>, does the lookups once, and applies the function to the sprite colour, topColor and botColor. The alpha tween passes a function that keeps r, g, b and replaces a. The colour tween passes one that ignores its input and returns the lerped colour. Passing a per-colour function, rather than a single target colour, is what lets the alpha case keep top and bottom colours different.

Behaviour should stay the same, including when an object has both components or neither. A test should check that an alpha tween on a font with different top and bottom colours leaves their RGB untouched.